Perl CGI scripts run by the local web server can hang when they write a lot to standard error. Their stderr is only drained after stdout has finished, so a full stderr pipe blocks the script and the request never completes. Stderr should be read at the same time as stdout so that noisy scripts finish normally.

Right now the handler starts the Perl process and calls BeginOutputReadLine, then waits for ConfigureStandardOutputAsync, which completes only when the output stream ends. Only in the finally block does it set up ConfigureStandardErrorAsync and call BeginErrorReadLine. Until then nothing reads stderr. If a script writes more than the OS pipe buffer holds, its write to stderr blocks, stdout never closes, and the output await never returns. That is a classic deadlock.

The fix I'll make is to set up the stderr task and call BeginErrorReadLine right after process.Start(), next to BeginOutputReadLine. I'll hold the task in a local declared before the try so the finally block can still await it and trace whatever stderr text came back. Because Start or anything before it can throw, the variable may still be null there, so the finally has to handle null rather than await it unconditionally. A test should run a script that writes a large amount to stderr before and while writing stdout, and check that the response completes and the stderr text is still traced.